The data-table helper inside namespace Framework.Data has stale references to the ball-game types. It still refers to the ball-game types through a Framework.Data.BallGame namespace, but the game code and its types, such as BallGamePropsType and BallGameDefine, live under plain BallGame. The references need to resolve so that star thresholds and diamond prop prices can load.

This file opens with using Framework.Data.BallGame, and GetDiamondPriceOfProps takes a Framework.Data.BallGame.BallGamePropsType. The ball-game classes sit in namespace BallGame; that holds at least for the factory code and the anim-object code. So both references probably no longer resolve, and the whole data layer fails with them. The fix is to import BallGame and point the parameter type at it. Inside namespace Framework.Data, the name BallGame resolves to the top-level namespace, since no Framework.Data.BallGame should be left. That makes the short form BallGame.BallGamePropsType work, and I don't need a global:: qualifier.

Nothing else in the method changes. It still casts propType to BallGameDefine.ShopTabItem and looks up the shop row by BallGameDefine.ChannelName. I still need to check that BallGameDefine is reachable under BallGame and that the enum values still line up with the shop items. The other files are getting the same cleanup of stale usings, so this edit belongs with those. A test can check that GetDiamondPriceOfProps returns the price from the shop table for a known prop type.